If the game window is resized or switched in or out of fullscreen while the profile creator is open, the avatar preview is never rebuilt for the new screen. The preview should be regenerated on such a change and show the same character as before, and the tests should cover this.

Right now `checkForScreenChange` in the profile creator window has an empty body, so a change in screen size or fullscreen state is simply ignored. I'll compare `Screen.width` and `Screen.fullScreen` against the stored `oldWidth` and `wasFullScreen`. When either differs, I update the stored values, call `rebuildTextures`, and set `checkTextures` so the preview gets rechecked. The early return when nothing has changed matters, because otherwise the textures would be rebuilt on every frame.

The test host has no way to change the screen yet, so it needs a resize command that sets `Screen.width` and `Screen.height` and then runs one frame. In the profile test, after choosing the female gender and recording the avatar string, I'll resize to 1600 by 900. I expect that frame to report the UMA preview as hidden, probably because the textures are being rebuilt. After one more frame, the preview should show exactly the same avatar string as before. That proves the preview really was regenerated, and that the rebuild did not randomize or reset the character before it gets saved.